The registration form asks for a password only once, so a typo in it quietly creates an account that the user cannot sign in to. Registration should also ask for the password a second time. If the two entries differ, the form should report that the password and its confirmation do not match, stay open and store nothing. Once the entries agree, registration should proceed as it does today.

Today the register child window takes a username, a password and an email. It reports "The Email field is required." through the same unhandled-error path when the email is empty. There is no second password entry, so whatever is typed into PasswordInput goes straight to account creation. I'll add a PasswordConfirmInput box and compare it with the password before anything reaches CreateAccount. The confirmation is not a property of the User entity, so it probably belongs in the register view model's validation and should not be sent to the server. The mismatch should be reported with the same mechanism as the email check, so it surfaces as "The password and its confirmation do not match." and RegisterChild stays on screen.

The existing test needs to type the confirmation in its first step, so that only the email error fires there. It then fills the email and enters a mistyped confirmation. It should check the mismatch message, check that RegisterChild is still open, and check that signing in with the intended password gives a null CurrentUser. Finally, correcting the confirmation should close the window, land on StartPage and allow sign-in.